Links starting with http:// or https:// in comment text are usually not recognized, so they show as plain text instead of clickable links. Bare "www" links behave differently. Any normal http/https address should be detected as a link.

The pattern in `UrlPatternRegex` is a verbatim C# string, but every escape in it is written with a doubled backslash. Inside @"" that reaches the regex engine as two characters: an escaped literal backslash plus the next character. So the host part `[\\w+?\\.\\w+]` is not "word characters and dots". It is a class of literal backslash, `w`, `+`, `?` and `.`. After "://", a host like "example" fails on its first letter, so most http/https links never match. The `(www)` branch has no escapes, which is probably why "www" links still work. The trailing class is also bloated with stray backslashes, but it still lists its letters directly.

The fix is to use single backslashes so `\w`, `\.` and the other escapes mean what the comment describes. The one deliberate double is `\\`, which stays to allow a literal backslash in the tail. I'm keeping the overall structure and the `&amp;` sequence in the tail class unchanged, so the fix stays narrow. Tests should check three things. http://example.com/path and an https URL with a query string should each tokenize as a URL in `ParseUrl`. A www-prefixed address should still match. Ordinary words should not.